The energy controller's save routine no longer fits the database controller, which now needs each stored record's type stated at the call. Energy value, its timestamp, the bonus record and the unlimited-energy state must keep saving into the parameter records so they survive a restart.

Today the energy save calls DBController.instance.AddObject with bonusData, unlimData and data, and leaves the record type to inference. The database controller's AddObject now seems to work by record type, probably one table per type. The map's block saves go in as DBDataUBlock and everything else goes in as DBParametrData. So an inferred call probably no longer resolves, or it resolves to the wrong type. All three energy records are parameter records, so each call should name DBParametrData. I could cast or add a typed wrapper, but every other controller (money, crystals, health, food, bag, roll, portal, daily bonus, map) is moving to the same explicit AddObject<DBParametrData> form. Matching it keeps one pattern across the project.

The edge cases are the paths through Save. The bonus write runs only when bonusSave is set, and the unlimited write runs only under its own condition. The data write happens in both the null branch and the existing-record branch, and each of those needs the type argument. Upgrader.Save stays as it is. A test should save energy, then reload the value, its DateTimeValue, the bonus record, and the unlimited flag and finish date. It should also check that none of them ends up in a different table.